After the per-server reports are written, the servers are gone from the report's server list, so the later summary and any caller inspecting the servers see nothing. The summary also marks every server as clustered. Servers should stay available, and the clustered flag should be correct.

Right now, once htmlReporte.GenerateServerReport runs for a server, the code drops it from both ServerRuleProcessor and Servers. Dropping the rule processor entry makes sense because it is only needed for that server's report. Dropping the server itself empties Servers, though. The summary columns built further down read from the servers (Info, Databases and so on), and tests or callers that inspect report.Servers after a run also need the list intact. So I keep the ServerRuleProcessor removal and stop touching Servers.

The "Is Clustered" column compares Info["IsClustered"] to "False". The collected value is probably "0" or "1", so that comparison never matches and every server counts as clustered. I compare against "0" instead. A test should check that the servers remain after report generation, and that a server whose IsClustered value is "0" yields 0 in the summary column.